Several enumerations in the scenario file library have many separate members that mean the same thing, such as MALE, male and SexEnum_Male, or EQUAL, Equal, EQ and equal. The editor and the designer each use their own spelling. The same setting then writes different XML text depending on which tool set it, and values that should compare equal do not. Every spelling must still read from existing files and stay usable by callers. Each meaning should be a single value that always writes one fixed text, and the same fix is needed in the drug file library.

Right now each spelling in these enums is its own member with its own number. SexEnum.male and SexEnum.SexEnum_Male are different values. ToString<T> turns whichever one it gets into its own name through Enum.GetName, so the written XML depends on which spelling the caller happened to pick. A comparison such as Sex == SexEnum.MALE fails for a patient set through another tool's spelling. Callers work around this by listing every spelling by hand, as MediaFolder does with a case for each lab and radiology variant. That list goes stale the moment a new spelling turns up.

I want one value per meaning. In each enum I keep, or introduce, one canonical member, usually the upper-case form: DAY, UNSET, ALL_SELECTED, NOT_EQUAL, FAST_FORWARD, SET_SUB, and so on. Every other spelling becomes an alias assigned to that member, grouped after the canonical ones with a comment saying so. Callers keep compiling against the names they use, reading any spelling yields the same value, and equality just works. I could instead normalize in each caller or add a mapping table, but aliasing puts the equivalence in the type itself.

Aliasing creates a new problem. Enum.GetName does not say which of several names for one value it returns, so the written text could drift. I therefore change ToString<T> to look the value up in a per-type cache that FirstNames<T> builds by reflection over the public static fields, keeping the first name seen for each value. I rely on GetFields returning fields in declaration order, which probably holds in practice, so the canonical name must be declared before its aliases. A value with no name, such as an out-of-range cast, still throws LtValidationException with the same message. The XxxFromString readers presumably resolve names in a way that already accepts alias names, but I should confirm that. Some written text changes on purpose: a Sex set through male now writes MALE, and a Days unit now writes DAY. Whatever consumes these files must accept the canonical texts, and that still needs checking.

VariableTypeEnum needs special care. The designer casts UserDefinedVariableTypeEnum and TimerTypeEnum into it. So int_, double_, bool_, enum_, string_, TIMER_UP, TIMER_DOWN and DYNAMIC get explicit numbers 0 through 7, and the remaining members continue after them. I still need to check that those numbers match the source enums. TransitionEnum's None now points at an existing NONE member. TimeoutEnum gains RELATIVE_EXECUTION_ELEMENT, RELATIVE_VIEW, RELATIVE_HANDLER and RELATIVE_SCENARIO as the targets for the many state, phase, handler and scenario spellings.

Other code has to follow. Any switch that lists two spellings of one value now has duplicate case labels and will not compile. MediaFolder drops those extra cases and keeps one label per value, and every other switch across the projects needs the same check. The drug file library's AdminTypeEnum gets the same aliasing (IV, IO, ANY_ROUTE) and the same ToString<T> replacement. Some designer call sites that fully qualify the Enumerations helpers are also being tidied alongside.

A test should set the same patient's Sex through two callers' spellings, male and SexEnum_Male. It should then assert three things: both write identical XML, that XML contains <Sex>MALE</Sex>, and a save-and-load round trip yields a value equal to the original.